Local autosave in the background task does not wait between saves as intended. The last-save stamp holds an absolute run time, but the check treats it as an elapsed span. Saves of a changed page should happen at most once every five seconds.

In MiscTasks_background, the autosave block runs when PageChanged is non-null and autoSave_timeSinceLast_sec is greater than 5. Inside that block the field is set to MyClk.CurrentRunTime_sec(), an absolute run-time stamp. The condition reads it as if it were already an elapsed time. Once the stamp passes 5, the condition stays true, so a changed page is saved on every background pass and the throttle does nothing. Before that point it never fires.

I could turn the field into a real elapsed counter by adding the tick delta each pass. That would need timing information this method does not have, and the assignment already stores a stamp. So I keep the stamp and compare MyClk.CurrentRunTime_sec() minus the stamp against 5. The stamp still updates even when AutoSaveEnabled is false, so a disabled save also waits out the interval. I also fix the two comments so they describe a stamp rather than a span.

The field name still suggests a duration. I am keeping it because renaming it would touch other code, which probably reads it too and should be checked. A test should cover three cases. A changed page is saved once, and not again within five seconds. It is saved again after five seconds. No save happens before the first five seconds of run time.